The saved-address handling for Config_Url.ini is hard to follow. The array of kept addresses has an unclear name, `wroto`. The comment on clearing the file talks about a Contains check on text that the code does not do. Both should read clearly and match what the code does, without changing behaviour.

At login, the code reads every line of Config_Url.ini into `wroto`. It calls Array.IndexOf with skinComboBox2.Text and appends the address as a new UTF-8 line only when the result is -1. The name `wroto` says nothing about what the array holds, so I'll call it `keptUrls`. This is a pure rename inside that block. The path, the IndexOf test and the AppendAllLines call stay as they are.

The comment in the clearing routine is also wrong. It says Contains on an empty text is false for any non-empty address. The real check compares whole lines, not a substring of the file text. After WriteAllText empties the file, ReadAllLines probably returns no lines, so IndexOf returns -1 for any address, including an empty one. The "non-empty" caveat is therefore misleading. I'll reword the comment to say the next address is written because no kept line matches it. A test could clear the file, log in once, and check that exactly one line with the entered address is added. A second login with the same address should add nothing.